Importing route templates (header file, then stop-line file) does not use a single connection for the whole import. The import opens one connection for its transaction, then builds a fresh provider for every CSV line on another connection obtained separately and force-cast to the TORDENIA connection type. This cast can fail, can leave connections open, and keeps the work off the connection the import opened. The import of both headers and stops should run on one open connection inside its transaction scope, so it completes reliably and consistently.

Inside the transaction scope, the header import opens a connection with GetOpenTordeniaDbConnection but never uses it. For every line it creates a new TordeniaRouteTemplateProvider from a separate call to GetOpenSboConnection, cast to TordeniaDbConnection. ReadAndAddRouteTemplateLines, which runs after all headers are stored in the dictionary, does the same per stop line. That gives three problems. If GetOpenSboConnection does not hand back a TordeniaDbConnection, the cast throws at runtime. Each line probably opens another connection that nothing disposes. And the work probably does not run on the connection the scope was meant to cover, which could also push the transaction into a distributed one.

My fix is to open the connection once with GetOpenSboConnection, hold it in the using block, and pass that same object to every provider and into ReadAndAddRouteTemplateLines through a new SboConnection parameter. I could instead keep the cast and only move it out of the loop. That would still keep two connection sources, the unused Tordenia one and the cast one, and the cast could still fail. Passing one connection removes the cast completely, and the stop import then plainly uses the same connection as the headers. The lines still build a provider per CSV line, but on the shared connection. Hoisting the provider out of the loop is a separate question, and I am leaving it alone.

This only compiles if the TordeniaRouteTemplateProvider constructor accepts an SboConnection or a base type of it, so that constructor needs a look and probably a change. I also need to check that GetOpenSboConnection returns an object that is safe to dispose at the end of the using block. If it hands back a shared, cached connection, disposing it there would be wrong. scope.Complete() is still called after the using block, so the connection is disposed before the scope completes. That matches the previous structure. The existing handling for stop lines whose parent code is missing from the dictionary, a key-not-found error caught further down, should keep working as before.

A test should import a header file and a matching stop-line file and check three things. The import finishes without a cast error. Every template and stop is created or updated. Only one connection is opened for the run. A stop line whose parent code is not among the imported headers should still be reported through the existing error path and should not abort in some new way.